The news feed loader leaks the XML reader when SyndicationFeed.Load throws, because the reader is only closed on the success path. The selected news items are also computed lazily, so later enumeration repeats the projection. The reader should always be released, and the first five items built once.

Right now the loader creates an XmlReader for the feed address, loads a SyndicationFeed from it, and closes the reader. If Load throws on a network error or bad XML, control jumps to the catch and Close never runs. I'll wrap the reader in a using block so it is disposed on both paths. I keep the explicit Close inside the block since a second close is harmless. The feed variable has to be declared before the block so the rest of the method can still use it. A try/finally would also work, but using is the usual idiom.

The second problem is that the Take(5).Select projection is deferred. It creates new item objects each time it is enumerated, and it reads feed.Items lazily. Calling ToList runs it once, so later code that clears the list and adds the items works on one fixed set. A test should check that at most five items come back, that titles are stripped, and that entries with no links get a null source uri.